Two comments in PlayerControl are out of date. One still calls the player a "robot", though the character is now a thrower. The other still names the old "NoShoes" shoe type, though that value is now called "None". They should match the current code so readers aren't misled.

The comment on `grounded` says "the robot is grounded". The character is a thrower now, so the comment points at a concept that no longer exists. The summary on `SetShoes` describes how "NoShoes" behaves. It hides all three shoe sprites and uses the neutral run factor, while an unknown type keeps the sprites visible and leaves the previous factor and colour in place. The `GameManager.ShoeType` enum probably names that value `None` now, so the doc text should use the name a caller actually writes.

I am only changing the comment text. The wording about sprites, the run factor and unknown types stays the same, because the behaviour hasn't changed. I still need to check that `ShoeType` really has a `None` member, and to search the project for any other leftover "robot" or "NoShoes" mentions. Nothing is compiled or run differently, so there is no behaviour for a test to pin down.